The invalid object id 0x7F000000 is written out as a bare literal in many places: script situations, actions, party following, items, triggers, stores, and elsewhere. Readers have to recognise the magic number each time, and a typo would slip through silently. Every use should refer to one shared, named value instead.

In ScriptSituations, the bare 0x7F000000u appears twice. Read binds locations to it when the world has no current area. The event reader uses it as the object for a SpellCastAtEvent whose ObjectList is empty. The same literal recurs across many other types as a default or comparison value for "no object": MoveAction targets, FollowEntry slots, item possessors, trigger creators, and placeable corpses. Comments keep re-explaining what it means. Nothing ties these uses together, so one mistyped digit would compile and quietly break an occupancy check or a save round-trip.

I'll reference a single constant on GameWorld, GameWorld.Invalid, everywhere, since most callers already hold a world or sit near it. It must stay a uint constant equal to 0x7F000000 so the null-coalescing defaults and the equality checks behave exactly as before. I also need to catch every occurrence, including the ones in files I haven't opened yet. A test should pin the constant's value and check that a SpellCastAtEvent read with an empty ObjectList still carries that id.